The InterestLetterTemplate form's Load handler is still called LetterTemplateForm_Load, a name that doesn't match the form. Several other DebitManagement forms have the same kind of copied handler names. The handler should be named after its own form, so readers aren't misled about which form it serves.

In this form the Load event is wired in the designer section to LetterTemplateForm_Load, and that method fills the data with ClearBeforeFill set, so a reload replaces rows instead of duplicating them. The behaviour is fine. The only problem is the name, which points at a different or older form and suggests the handler is shared. The same thing shows up elsewhere in this namespace: GsmDialog_Load on SmsViewerBrowser, DebitManagementBrowser_Shown/_Load on CheckDebitBrowser and MoveToArchiveBrowser, GetDateForm_Shown on GetTextForm. So I'm renaming them to the FormName_Event convention across the board.

The method definition and the `this.Load +=` subscription in InitializeComponent have to change together, or the build breaks. I'm renaming by hand rather than re-wiring through the designer so the handler bodies stay untouched. I should still check that nothing else in the project refers to the old name, for example a subclass or a second subscription. The body doesn't change, so load behaviour is identical. There is nothing new for a test to check beyond the form still compiling and loading its template data the same way.